In the listeners routing matrix, the expand/collapse state of stream rows is not kept reliably. Rows get rebuilt when connections change or when a different set of listeners is selected. The rows the user expanded should stay expanded through these rebuilds, and a stream that no longer applies should not come back expanded later.

RoutingMatrixStateContainer already keeps one ExpandedStates entry per device, keyed by EntityId, and it forgets devices that leave the network. The listeners view model now rebuilds ConnectedStreamInputs on the UI thread each time ConnectionsChanged fires or SelectedDevices changes. For that to work, the container needs a way to take the expand state the user currently sees on the IStreamItem rows and store it. It also needs a way to drop a single stream index.

I am adding a coerce method rather than toggling entries one at a time. It takes whatever is on screen as the truth: it creates the device's entry if it is missing, clears that device's Streams set, and refills it with the Index of every expanded item. This way, anything stale from before the rebuild cannot linger. The per-stream clear uses GetValueOrDefault, so an unknown device does nothing. The view model still has to call both methods around each rebuild. A test should check that collapsed items are left out, that a device with no entry gets one, and that clearing a stream on an unknown device does not throw.